Item lookups in the hero achievement slot renderer wrap `achievementInfo.itemId` in explicit `(long)` casts before calling `DB_Items.GetItem`. The same pattern of redundant casts runs through the codebase. These casts add noise and hide the real types, so they should go, with behaviour unchanged.

In `HeroAchievementSlotRender`, two places fetch the reward item with `ConfigManager.inst.DB_Items.GetItem((long)achievementInfo.itemId)`. One builds the reward4 icon. The other fills texturePath, name and description in the non-coin branch. The cast adds nothing if `itemId` is already a long, or if it converts to long and no overload takes its type directly. I should confirm the field's declared type and the `GetItem` overloads before dropping the cast. I don't want overload resolution to quietly pick a different method, for example an int-keyed lookup with other semantics.

The same cleanup applies to matching calls in other files: the chest reward popup, the portrait dialog, the artifact lookups, and the boss and building `GetItem`/`GetData` casts. Each needs the same check. I won't add null checks here. The existing comment notes that `info` is used unchecked, and that stays as it is. No new test is needed beyond confirming the project compiles and that the rendered icon and text for a given itemId are unchanged.